The Mono workaround for user.config is copied into the Settings class of every tool: PreiseHolen, Laboklin, PersonenSuchen, TelvoLor, DokFuerKunden and BetriebserhebungsprotokollRinder. Under Mono, settings still at their default are saved empty. The workaround should live in one shared place, so every tool keeps its values and a fix touches one spot.

Right now the PreiseHolen Settings class derives directly from ApplicationSettingsBase and overrides Save. The override loops over PropertyValues and assigns each PropertyValue to itself before calling base.Save. The reason, per the comment, is that Mono writes settings that still hold their default value as empty entries in user.config, and reassigning them makes Mono write the real value. The same override and comment are copied word for word into the other tools' Settings classes.

I will put the override once in an abstract class in the shared Praxis namespace, derived from ApplicationSettingsBase. Each Settings class then inherits from it and drops its own Save. The defaultInstance setup with ApplicationSettingsBase.Synchronized and the property attributes stay as they are. Because the Settings file is designer-generated, regeneration could reset the base class, so that needs a look. The shared class also needs to be compiled into each tool's project. A test should check under Mono that settings left at their default are written with their values after Save.